Tidy up small bits of clutter in the game's scripts without changing behaviour. In GameManager, setPlayer declares a variable as null and assigns it on the next line. The button-reset loop also ends in a stray double semicolon. This noise makes the code harder to read and review.

In setPlayer, __player is declared as null and then immediately assigned from GameObject.FindGameObjectWithTag(playerTag). Folding the declaration and the assignment into one statement reads better. It changes nothing, because the null check that follows still guards the result. In the loop over "DinoBtnSel" objects, the call to setTransparency(0f) ends in an extra empty statement. It does no harm, but it looks like a typo, so I drop it. The button selection logic after the loop stays as it is.

The same kind of cleanup applies elsewhere in the project. It covers a redundant second SetRequestConfiguration call in AdManager and a split declaration of _bytes in WebDBHelper. It also covers the unused pPath computation in DBHelper and a temporary float in MoreGamesController's getScreenRatio. None of these should change runtime results. A test only needs to confirm that setPlayer still finds the tagged player and that the selected button still shows as before.